The networking wrapper can reconnect WiFi client mode but gives no way to reset client-mode settings to the device defaults. It also cannot switch the client between a fixed IP address with subnet mask and a DHCP-assigned address. Users who configure arms over WiFi need these operations, each with a timeout.

Today this class forwards each client-mode operation through `the_api.Command`. It passes the method's own name via `nameof`, then `connection_id`, then any arguments. `WiFiClientModeReconnect` is the nearest example. The interface this class implements is gaining three operations: reset to defaults, set a static address, and set a DHCP address. Each takes a timeout in milliseconds, and the static one also takes an IP address and subnet mask as strings. So the class needs matching members or it will not satisfy the interface. I'll add them as `virtual` bool methods that follow the same forwarding pattern, so the command name always matches the method name and subclasses can override them. I'm not validating the address strings here. The device side presumably decides what counts as valid, and I'd rather not duplicate its rules.

The interface is also gaining a `Type` property. I still need to check whether that property is implemented elsewhere in this class. Any other implementers or mocks of the interface will need the new members too. Tests should confirm that each method passes its exact name, `connection_id`, and its arguments in order (ip, mask, timeout) to `Command`. They should also confirm that the method returns whatever `Command` returns.